In the squad edit drag list, the field that holds the parent's local position taken in Start is named `m_parent`. The name reads like a reference to the parent object, yet the value is a one-time snapshot of a position that the scroll limit math depends on. The matching squad drag component has the same misleading name. Both should be renamed so the fields say what they hold and the two classes stay consistent.

In `SquadEditDragContent`, Start copies `transform.parent.localPosition` into `m_parent` once. During a drag, `topMaxY` and `bottomMaxY` are built from `m_clipRange.y`, that stored y, and half the clip height, plus or minus `m_size/2`. They are then compared with `currentY`, which reads the parent's live local position. The trouble is that `m_parent` and `transform.parent` look almost the same, so it is easy to think both are live, or to "fix" the limit by swapping in the current parent position. That would move the limit along with the scroll and break the clamp. The value really is the start position. I'll name it `m_parentStartPos`, matching the doc comment on the same field in `SquadDragContent`, and rename it there too so the sibling classes agree.

This is a pure rename: the Start assignment and both limit expressions change only the identifier, so behavior stays the same. The field is private, so only these classes reference it, but I'll search to make sure nothing else picked it up. I'm not moving the snapshot or caching the parent transform instead. Nothing new needs testing; existing drag-limit behavior at the first and last rows should be unchanged.